The weighing-order sync routine is hard to read. The mapping from order name to offline and online ids is built in four places, and each time it uses throwaway locals named `val1` and `val2`. The batch result from the online insert is called `resultVoucher`, but it holds the inserted order ids and names, not vouchers. Readers have to trace every block to find out what these values are. I want names that say what each value holds, so the sync logic can be reviewed and maintained safely. Sync behaviour must stay exactly the same.

The routine walks offline weighing orders against online ones. When `weighingTypeIdOnline == 1` and the offline and online names match, it sets `isExisted` and records the name in `mappingIDWeighingOrder` with a `Tuple<int, int>` of `(pkidOffline, pkidOnline)`. That path also bumps `numberOfUpdates`, but only when the key is new. Otherwise it appends an `INSERT ... OUTPUT INSERTED.pkid, INSERTED.weighing_order_name` statement to `insertQueries` and records the name with `(pkidOffline, 0)`. The online id in that entry is filled in later from what the insert returns. This happens in four blocks. One of them keys on `weighingOrderNameOnlineFinish` rather than `weighingOrderNameOffline`.

In every block the key is `val1` and the tuple is `val2`. Those names say nothing. A reader has to look at the `Add` call to learn that one is the dictionary key and the other is the id pair. The result of `ExecuteQueryWithIdsAndNamesOnline` is called `resultVoucher`. It is probably a collection of inserted pkid/name pairs, judging by the `OUTPUT` clause and the method name, and it has nothing to do with vouchers. The name looks left over from other code and misleads anyone reading the merge loop that follows.

I am renaming the key to `orderName` and the tuple to `orderIds`, and I am applying the same two names in all four blocks so they read identically. `resultVoucher` becomes `insertedOrders`. I considered going further. One option is to pull the four near-identical "compute key, build tuple, add if absent" blocks into a helper. Another is to swap `Tuple<int, int>` for a named value tuple with offline and online fields. Both would help, but they change structure or the dictionary's type, which reaches into the later loop that builds `updatedMapping` and possibly other code. I want this step to be a pure rename that can be verified by reading, and I am leaving those changes for a separate pass.

Each `val1`/`val2` pair is declared in its own block, so reusing one name across blocks is legal. I still need to confirm that `orderName`, `orderIds` and `insertedOrders` do not clash with any local or parameter in an enclosing scope of this method. C# rejects a local that shadows an enclosing local. The semantics must not move. The `?? ""` fallback still maps a null name to the empty-string key. `ContainsKey` still keeps the first entry for a duplicate name and silently skips later ones. The `insertedOrders.Count > 0 && ExecuteNonQuery(updateQueries)` guard keeps its short-circuit order, so `updateQueries` still runs only when the online batch returns at least one row.

Nothing outside the method should need to change, because these are all locals. The same kind of cleanup is happening in neighbouring files: `_e` to `scaleArgs`, `tableMain` to `trolleyTable`, `pathSave2` to `pathSaveFolder`, and `Ccl` and `cl` to `col` and `lineIndex`. It makes sense to keep the naming style consistent across them. The comments around the insert and flag logic still describe the code correctly after the rename, and I will leave them as they are.

A test for this should pin down the observable output of a sync run, not the names. It needs a fixture with an offline order that matches an online order of type 1, one that has no online match, one that goes through the finish-name branch, and two offline rows sharing a name. The test should assert the resulting `mappingIDWeighingOrder` contents, the `numberOfUpdates` count and the generated `insertQueries` text. It should also check that the local flags are untouched when the online batch returns no rows. The results must match before and after the rename.